Some of the run-handling code casts the run result through object before casting it to QueueRunResult. This is noise that makes the report-writing handler harder to read. I want these redundant casts cleaned up without changing how reports or failed-report text behave.

When a run finishes, the update handler unhooks itself from run.UpdateEvent. It then builds a Report from run.Result cast to QueueRunResult. If writing the report throws, it sets ReportUrl on that same cast result to SentrySettings.Default.FailedReportText, logs the error and calls run.UpdateListeners. Both casts go through object first. If Result is declared as a reference type that QueueRunResult derives from, probably a base result class or interface, the hop through object adds nothing. It only hides the intent. Before dropping it I need to check the declared type of Result. If it were an unconstrained type parameter or a value type, the direct cast would not compile or would mean something else.

I'm keeping a plain cast rather than switching to as or pattern matching. Those would turn a wrong result type into a null or a skipped branch instead of an InvalidCastException, and that would be a behaviour change. The same kind of cleanup is being applied in other files. A test should confirm that the failure path still sets ReportUrl to FailedReportText and notifies listeners, and that the build is clean.